Importing customer payments into QuickBooks Online isn't possible today. Picking the Payment type only returns a "not available" message. Users need to bring in payments from a file, grouped by document number, and have each one applied to the customer's invoices so receivables get settled rather than retyped by hand.

The online import switch covers several types. Deposit, for example, passes parsed entries to SendOnlineEntries along with a key selector, a lookup by DocNumber through FindOnlineRecord, and create and update callbacks. Anything without a case falls to the default, which returns "Importing … into QuickBooks Online is not available." Payment has no case, so it lands there. I'll add a Payment case built the same way as the others rather than writing a separate send loop. That keeps the added-versus-updated accounting and the summary text consistent. The new parser (ImportOnlinePaymenEntry, name as spelled) gives entries with CreateQBOPayment and UpdateQBOPayment. An existing match is looked up on DocNumber.

The lookup has to name Intuit.Ipp.Data.Payment in full. The new entity class is also called Payment, and the bare name would be ambiguous or resolve to the wrong type. Updates pass found.Id and found.SyncToken the way other types do. A test should import two rows sharing one DocNumber. It should check that the summary starts with "1 added", and that the stored payment has the customer, the deposit account, and one line per invoice with the right TxnId and amount, in order.